In BacktoryGetIp, the local variable holding the backend response body is misspelled "bacwkendResult", and the comment above it has the same typo. This makes the login/status callback harder to read and search. Rename it to the correctly spelled name. Behaviour must not change.

In the response handler of BacktoryGetIp, after the error-check invoke of "LoginUser" is cancelled, the body is stored in a local BacktoryObject named bacwkendResult. That name is then used to read "reason", the "isDown" flag and "ip", and these values set input.text and the up/down/loading images. The name is just a typo, and the comment above it repeats it. I am renaming it to backendResult and fixing the comment. This fits with the clearer names I am giving to other locals in the project, such as player, spawnPoints and toPlayer.

Because the variable is local to this handler, the rename cannot reach outside it. The key strings "reason", "isDown" and "ip" stay exactly as they are, since they must match the backend fields. I have to catch every use so the code still compiles. There are three reads and the declaration. No new test is needed. A compile check, plus a quick look that the up and down states still show, is enough.